The combo box control breaks when an item's Value is null. Looking up an item by value throws if any earlier item has a null Value, and drawing the list throws when disabled items exist. Null-valued items should be handled without exceptions, and a lookup for null should find them.

The lookup loop calls Properties.Items[index].Value.Equals(itemValue). It dereferences each item's Value in turn, so the first null Value before a match throws a NullReferenceException. A search for a null itemValue can never succeed either. The existing comment already notes the throw. The static object.Equals handles both sides being null and otherwise defers to the instance Equals. That fixes the crash and lets a null itemValue match an item whose Value is null. I prefer it to adding a null check that skips items, because a skip would still leave a search for null unable to find anything.

In the draw-item handler, ((ComboBoxItem)e.Item).Value.ToString() throws in the same way whenever disabledItems has entries. I'll read Value into a local once. I'll treat a null Value as not disabled, since disabledItems holds strings and a null has no string form to compare. Tests should cover a null item placed before the target in the lookup, a lookup for null that returns the null-valued item, and drawing a null-valued item that stays in normal colour.